Loading the presets file leaves it open whenever reading fails partway through, for example on a truncated or corrupt record. The file stays locked, so saving presets or loading again can fail. The file handle should always be released, whether the read succeeds or throws.

Right now the loader opens a FileStream on ppath and wraps it in a BinaryReader. It reads records of three length-prefixed strings (PresetName, CommandLine, FileExt) until Position reaches Length, adds each Preset to ComboBoxPresets, and then calls stream.Close(). If any ReadString throws, which a truncated last record would cause, control jumps straight to the catch. Close is never reached, and the handle stays open until the finalizer runs. Any later attempt to write the presets file in this session can then hit a sharing violation.

I am wrapping the stream in a using block so it is disposed on every exit path, and dropping the explicit Close. A finally block would also work, but using is shorter and clearer. The reader wraps the same stream and holds nothing else, so disposing the stream is enough. A missing file still throws from the constructor before anything is opened, so the existing catch behaviour there is unchanged. A test should load a truncated presets file and then check that the file can be reopened for writing right away.